The results code that resolves a result case ID to its load case or combination name reaches into the model through opaque short aliases. Examples are `Model.cnc.cqb`, `Model.cnc.cpz` and a `cui` field for the name. Nobody reading these result methods can tell what is being looked up, and the aliases duplicate properties that already have clear names. I want the lookups and name reads written in readable terms, and the redundant short aliases retired. Behaviour must not change: a combination ID still wins over a plain load case with the same ID, and an unknown ID still gives an empty name.

Each result method in this file starts the same way. It resolves `ResultCase` against both the combinations and the plain load cases through `Model.cnc.cqb.getByID` and `Model.cnc.cpz.getByID`. It then copies the name from `lcc.cui` when a combination exists, or else from `lc.cui`, and leaves `loadNames` empty otherwise. In `ModelCollections`, `cqb` and `cpz` are only internal getters returning `CaseCombinations` and `LoadCases`. So the lookup can go straight through `Model.Collections.CaseCombinations` and `Model.Collections.LoadCases` with identical results. The name is the same: I read it as `mName` instead of `cui`.

I could leave the aliases alone and only rename at the call sites. That would keep two parallel vocabularies alive. I would rather delete the getters that become unused: `cpd`, `cpz`, `cqb`, `cqh`, `coy`, `cpo` and the `crk` release helper. I also update the class summary to list `Collections` as the name the registry is seen under. I keep `cph` for now, because a results file still reaches nodes through `Model.Collections.cph`. Removing that alias is a separate step.

The order of the checks is the important edge case. A combination is tested first, so an ID present in both collections must keep resolving to the combination's name, and an ID in neither must leave the string empty. Every other file using these aliases has to move in the same change, or the build breaks. That includes the indexer use `Model.cnc.cpz[ResultCase]`, the buckling-style result list builder, and the beam UDL loader, which also uses `cnc.cpd`, `cui` and `dnr`. Anything still referencing a removed getter needs a search before I drop it. A test should pin three results: a combination and a load case sharing an ID yields the combination's name, a lone load case yields its own name, and an unknown ID yields an empty string.